The gestión de tiempo no promocional test in JobsGrillasTests checks which column keeps focus after an invalid collaborator is entered. It reads the focused field through a grid-cell helper. It should read it from the grid view itself, so the check reflects what the view really has focused.

In the test, I write an unknown collaborator ("Nadie " & n) into cod_colab on GridViewGestionTiempoNoPromocional. I then try to move focus to fecha_inicio_vacacion_ausencia and assert that focus stays on cod_colab. Right now the assertion goes through Celdas(f.GridControlGestionTiempoNoPromocional).CurrentCell.OwningColumn.DataPropertyName. That is an indirection shaped like a DataGridView, layered over what is really a grid view with its own FocusedColumn. Probably the helper does not reliably mirror the view's focused column. In that case the assertion is testing the helper, not the validation behaviour.

I will assert on v.FocusedColumn.FieldName directly, since v is already in hand. The rest of the scenario stays the same: a valid collaborator is written next, and then the start and end dates. What the test should pin down is that the validation refuses to let focus leave cod_colab while the value is invalid.

Other test files are also getting smaller modulus ranges for their generated years, probably to keep generated dates within valid or non-colliding bounds. Those are separate from this assertion.